The WMS service methods that build a RetMessage mark success and failure with bare 0 and 1 literals. That covers picking, pick-task listing and claiming, container and inventory lookups, barcode scanning and exception reporting. Whoever reads or changes this code has to remember which number means what, and a wrong literal would still compile without complaint. I want every status in these services to say in words whether it is a success or a failure. The pick-result check in the call-bill service should read the same way. The values the PDA client receives must not change.

Today every public method in the pick-inventory service follows the same pattern. It creates a RetMessage with Status = 0, an empty Message and a Dictionary for Data, and sets Status = 1 just before the successful return. Each early validation exit and each catch block sets Status = 0 again. Examples are the missing source form id or bill number, no source rows found, a task whose state blocks claiming, a user with no WHY operator id, a barcode already picked, and a scanned quantity that goes over FQTY. The call-bill service follows the same pattern, but the electricity/water service throws its failures instead of returning Status = 0, and the barcode-query service returns a new RetMessage with Status = 0 on bad parameters. The call-bill service also compares a pick result with pickResult.Status == 0 to choose between "失败:" and "成功:" in its message.

The problem is not a wrong value. It is that 0 and 1 carry meaning only by convention. The failure paths set Status = 0 even though the initializer already did, which shows that people write it out to be explicit. Even so, the literal says nothing by itself. A typo such as 2, or a flipped 1 on a failure path, would compile and go straight to the client. I want named values, RetStatus.Success and RetStatus.Failure, used at every assignment and comparison. The intent is then clear at each call site and the compiler can help.

I am choosing one shared name for the two states over per-service local constants because every service in this namespace returns the same RetMessage. A single definition keeps them consistent. The numbers behind the names must stay 0 for failure and 1 for success. The front end almost certainly reads Status as a number, and this work is meant to make the code clearer without changing the protocol. If RetStatus ends up as an enum and Status takes that type, I need to check how the JSON serializer writes it. An enum written as its name instead of its number would break clients. That needs a look before I commit to the type.

The scope is mechanical, but it has to be complete. That covers every initializer, every early return, every success assignment and every catch in the pick service, plus the matching spots in the call-bill, electricity and barcode services. Any other place that reads Status needs the same treatment, because a leftover == 0 comparison might stop compiling or behave differently against a typed Status. I will search the whole project for Status reads and writes, including controllers and any code that inspects a RetMessage coming back from another service.

Edge cases are mostly about not changing behavior by accident. Early returns whose assignment repeats the initializer should keep saying Failure, so the path stays explicit. The "Status is 1 even when no bill matches" and "Status is 1 even if the pick service failed" behaviors in the call-bill service stay as they are here. I will not rework them in this pass, because that would change meaning, and this pass is about naming only. Messages and Data contents stay exactly as they are.

For tests, I want a serialization test showing that a RetMessage with Success serializes Status as 1 and one with Failure as 0. I also want a few service-level tests on representative paths. A missing sourceFormId should return Failure with "拣货错误：源单类型未传递！". A barcode already in T_STK_PICKTASTENTRY2 should return Failure with "该条码已被拣！". A successful task claim should return Success. Finally, a call-bill test where the pick service fails should check that the message still contains "失败:".